Fragments in the Android client hook into view-model events and collections when their view is created, and never unhook. If a fragment's view is destroyed and created again, handlers pile up. Old views stay referenced and callbacks fire twice. Subscriptions tied to a view should be released when that view is destroyed, so each view gets exactly one live subscription.

In OnCreateView, this fragment attaches an anonymous lambda to ViewModel.Wallet.UsedTickets.CollectionChanged that calls UpdatePageViewer. Nothing removes it, and an anonymous lambda cannot be removed anyway. The view model probably outlives the fragment's view, so every recreated view adds one more handler. Each handler keeps the fragment and its old ViewPager reachable, and UpdatePageViewer runs once per stale subscription. The fix is to turn the handler into a named method with the NotifyCollectionChangedEventArgs signature, attach it in OnCreateView, and detach it in OnDestroyView before calling the base method. That pairs with the view lifecycle rather than OnDestroy, because OnCreateView is where the subscription starts.

The sibling fragments need the same treatment: plain events are unhooked, and WeakSubscribe tokens are kept and disposed. A test should destroy and recreate the view, then raise CollectionChanged and check that UpdatePageViewer runs exactly once. It should also check that a change after OnDestroyView never reaches the fragment.